If the briefing window is closed while a download is still running, or right after it is cancelled, a late progress report can still try to write to the log. That writes to a control that no longer exists and can throw. Closing the form mid-download should end quietly, with no errors and no further log writes.

Say currently returns early only for empty lines. Otherwise it calls _log.AppendText. The download path builds a Progress<EvfrProgress> whose callback calls Say with p.Line and then updates the bar. Progress<T> posts its callbacks through the captured synchronization context. A report queued just before the user closes the window, or from a cancelled run that still emits a last line, can therefore run after the form and its log textbox are disposed. At that point touching _log or the bar is invalid.

I will guard in two places. Say will also return when IsDisposed or _log.IsDisposed is true, so every caller is protected. The progress callback will return first thing on IsDisposed, because the bar update after Say would otherwise still touch a disposed control. Unsubscribing or awaiting cancellation on close would be a larger change and still leave queued posts, so the check at the point of use is simpler. A test should close the form while progress reports are pending and confirm nothing throws and nothing gets written to the log.